Two write-lock problems need fixing. A request for the lock over all projects does not wait while another caller holds a single project's lock, so the two writers can overlap. Also, a priority change listener, once added, cannot be removed. Both should behave as expected.

Today ObtainLock waits only while `_lockedProjects.Add(scope.Project)` fails. A scope naming no project adds null, which collides only with another null holder. So an all-projects request gets the lock at once while some project's lock is held, and a project request also goes ahead while the all-projects lock is held. I plan to wait while null is in the set, and also while the requested scope has no project and the set is not empty. Release and notification probably already pulse waiters, but that still needs a look.

For listeners, AddPriorityChangeListener stores a wrapping `filtered` lambda instead of the caller's delegate. RemoveChangeListener then searches for the caller's delegate, finds nothing, and quietly leaves the wrapper registered. I will keep a map from the original delegate to its wrapper and remove the wrapper through that map, falling back to the plain delegate when no entry exists. The alternative is to return a token from the add call, but that would change the API callers use.

The test should check several things. An all-projects ObtainLock started on another thread must still be blocked after a short join while a project lock is held. It must complete once that lock is released. And a priority listener that was removed must never be called.